Custom axis and mouse label events on the scope and level display let a handler read the label the engine proposes, but setting the label in the event args has no effect. The engine still draws its own text. So a user who tries to format an axis tick as "2 V" or a mouse readout as "y=-1" sees nothing change. The label a handler assigns should reach the native side and appear on the plot. A label the handler leaves untouched should keep behaving as it does today.

Today azg and bam dereference the native string pointer, copy it into a managed string, and call the root's Delegate with that string by value. The wrapper classes do assign the handler's AxisLabel back to their parameter. Because the abstract Delegate signatures take String by value, that assignment only changes a local copy, and the dispatcher never writes anything through P3 or P4. The sbyte** parameter is an out-slot the engine offers, and we ignore it.

The fix follows the existing shape. I make the label parameter ref String in the base classes (_CustomAxisLabelEventBase_, _CustomMouseLabelEventBase_) and in their overrides, including the SLLevelDisplay variant and its CALLBACKInvoke dispatcher. In azg and bam I keep the copied string in a local, pass it by ref, and compare it afterwards with a fresh copy of the native text. Only when they differ do I store a new ANSI buffer from Marshal.StringToHGlobalAnsi into *P3 or *P4. An unchanged label therefore leaves the engine's pointer alone and allocates no native buffer. The native side holds the new buffer afterwards; who frees it probably needs a look on the engine side.

The null-pointer assumption stays as it is: *P3 is still dereferenced unchecked. The tests should pin down two cases. When the handler doesn't touch the label, the pointer is unchanged and the text reads back the same. When the handler changes it, as with "2 V", "y=-1", or " FS" appended on the level display, the slot points at a new buffer containing exactly that text. The test helper has to free both the original and the replacement buffer.